The generated form class for the AODX XML outbound configuration form names the backing fields of its data source properties inconsistently. The cursor field ends in "DS", and the query and query-run fields carry a "_Query_DataSource1" or "_QueryRun_DataSource1" suffix. None of these match the property names they back. The fields should be renamed to follow one plain convention that mirrors their properties, so readers can tell at a glance which field belongs to which accessor. The lazy-loading behaviour and the public property surface must stay exactly as they are.

The class keeps three private fields, all hidden from the debugger. They cache the form's data source cursor, its Query and its QueryRun. Each field is paired with a property that loads it lazily. The AODXXMLOutboundConfiguration getter asks dataSource("AODXXMLOutboundConfiguration") for the object set. If that lookup returns null, it returns a fresh table buffer without caching it. Otherwise it stores foTmp.cursor() as the table type. The AODXXMLOutboundConfiguration_q and AODXXMLOutboundConfiguration_qr properties cast the same data source to FormDataSource and cache query() and queryRun(). Each property also has a setter that writes straight to its field.

The problem is only in naming. The fields are AODXXMLOutboundConfigurationDS, AODXXMLOutboundConfiguration_Query_DataSource1 and AODXXMLOutboundConfiguration_QueryRun_DataSource1. The "DataSource1" suffix is unclear and has nothing to do with the actual data source name. The "DS" suffix follows a different pattern again. A reader has to work out the pairing by reading each getter. I want each field named after its property with a leading underscore: _AODXXMLOutboundConfiguration, _AODXXMLOutboundConfiguration_q and _AODXXMLOutboundConfiguration_qr. That is the usual C# backing-field convention, and the pairing becomes obvious.

I could instead rename the properties to match the fields. The properties are the surface other parts of the form code probably use, though, and they already follow the datasource, _q, _qr pattern. Changing them would spread the change much further, so the fields are the right thing to change. I also keep the DebuggerBrowsable attributes, the types and the private access as they are.

The bodies need every reference updated, including the null checks, the assignments, the returns and the setters. The code mixes "this." qualification with unqualified access; for example, the query getter's null check and assignment are unqualified while its return uses "this.". I keep each reference's existing style and change only the name. There is one real hazard. A field named _AODXXMLOutboundConfiguration_q differs from the property AODXXMLOutboundConfiguration_q only by the underscore. If I miss the underscore in a getter or setter, it compiles as a call to the property itself, which recurses until the stack overflows. I have to check each replacement carefully for this.

The behaviour must not change. That includes the case where the data source lookup returns null: the cursor property still returns a new uncached buffer. The query and query-run getters still cast foTmp without a null check, and that stays as it is. The old field names are private, so nothing outside the class should reference them. Other partial pieces of this form class could still touch them, so I need to search the project for the old names before finishing.

A test should build the form and read each of the three properties twice. The second read must return the same cached instance as the first. Assigning through each setter and then reading the property should return the assigned value. That would catch a missed rename or an accidental recursive self-reference. Where the form has no such data source, the cursor property should still return a usable empty buffer.